The UI tests each carry their own copy of the same helpers: reading the main window's log lines, connecting, and tearing down. The copies have drifted. Some teardowns only click Disconnect. Others reset the trainer to its defaults first, and each waits on a different set of fields. Only some dispose the windows they opened. Because of this, a test can leave the stub trainer unplugged, in a non-default state, or with windows still open, and the next test then depends on run order. I want one consistent teardown so every test starts from a clean trainer and main window.

In this test file, the connection tests define a private LogLines that reads the "Log" ListBox. They also define a Close that sends "plug" to the stub trainer, clicks Connect if the button reads "Disconnect", and disposes the main form. That Close never resets the trainer, so whatever state a test leaves behind carries into the next one. Other test classes each have their own version. GeneratorTests sends SET_DEFAULT_CONFIG and pumps until the function and pulse generator fields are back at 10000, 50 and 0. CounterPowerTests waits on Counter.bPolarity and usPosV. ConfigurationTests just clicks Connect and disposes. None of them is complete, and only GeneratorTests disposes its child forms, and even then only FGen and PGen.

I'm moving Connect, LogLines and Close into TestUtil so every class shares one teardown. The hard part is knowing when the default config has been applied without listing feature-specific fields. I rely on the trainer answering SET_DEFAULT_CONFIG with its whole state (0x80). The answer also appears in the log as "PB-507 Trainer connected." So I count those lines before sending and pump until the count grows. This works for any window and doesn't need to know which fields a test touched. Close still sends "plug" first, because a test may have unplugged the stub. It only sends the reset when DevConnected is true. It only clicks Connect when the button says "Disconnect", which also covers the searching state. It disposes every form in Application.OpenForms, copied to an array first because disposing changes the collection, and then disposes main. The pump result is deliberately not asserted. A failure in teardown shouldn't hide the real test failure.

Counter.ulFrequency and DCPowerSupplies.ulUPSLeds come only from notices, not from the default-state answer, so the generic reset can't restore them. CounterPowerTests therefore becomes IDisposable and clears those two fields in Dispose. This file drops its local helpers and the System.Linq using, and uses TestUtil.LogLines, Close and Connect. The malformed-header test can use TestUtil.Connect instead of its inline click-and-pump. ClickConnect stays local because the first test clicks Connect directly and checks the disconnected state itself.

The tests themselves shouldn't change behaviour. They should still assert the connect and disconnect log lines, the LED state, the default 10000 frequency, and that malformed headers raise "Wrong header length!" and "Wrong protocol version!" without entering calibration mode. The real check is that tests pass regardless of order, particularly a generator or config test running after one that changed trainer state.